The generated IL2CPP interop wrappers, such as the EntityIndex getter here and the other wrapper classes, pass the exception slot of il2cpp_runtime_invoke by ref. The interop library now declares that slot as an out parameter, so these call sites fail to build. Every wrapper should build against the current signature and keep rethrowing native exceptions as before.

The get_EntityIndex getter looks up the virtual method with il2cpp_object_get_virtual_method and calls il2cpp_runtime_invoke with a null argument array. It passes __exception by ref and then hands it to Il2CppException.RaiseExceptionIfNecessary before it unboxes the int result. The interop API declares that last parameter as out, so passing it with ref is a compile error. The fix is to pass it with out. I could wrap the call in a helper instead, but that would add indirection to every generated wrapper for a one-keyword difference, so the direct change is the smaller one.

The IntPtr.Zero initializer becomes redundant once the parameter is out. I keep it to stay consistent with the other wrappers. The same change has to be made at every il2cpp_runtime_invoke call site in the other wrappers, including the constructors and static calls. Using directives that are probably no longer needed can be removed there too. A test should confirm that the wrappers compile and that a native exception is still raised as a managed exception.